Match log entries name each test case with its number and name joined by a dot, such as "1550.OneWord". A case without a number gets a stray leading dot, so a moved case shows up as ".MovedOneWord/Label.Left: 9 should be 8". Such labels are awkward to read and do not match anything a developer can search for. Match paths should start with a label that always exists and points straight to the test case class. The doc comments and the matching tests should use the same form.

Where the test case compares its state with the expected state, it calls MatchMaker.Match with Number + "." + Name as the root of every path. Everything else builds on that root: the node path ("1550.OneWord/Label"), the stick name ("1550.OneWord/Label.Left") and collection entries ("1550.OneWord.LabelCaseStateCollection"). When Number is empty, as it probably is for MovedOneWord, the root becomes ".MovedOneWord". The result is ugly and depends on two fields staying consistent.

I will use GetType().Name as the root. The class name always exists, so the leading-dot case goes away, and it tells the reader which class to open. The root then becomes "Case1550OneWord" and "MovedOneWord". I considered keeping Number and Name and only dropping the separator when Number is empty. That keeps two sources of truth and still does not name the class. The risk is that a case class name may differ from its display Name. That is fine for a log label, but anything that parses these summaries or keys on them probably needs a look. The separators inside MatchMaker ("/", ".", "[0]") do not change.

The doc comments on GetName in the match stick and on the Node property give "1550.OneWord/Label" as their example, so they need the new form. In the tests, the direct calls to MatchMaker.Match pass the literal "1550.OneWord". They should pass "Case1550OneWord" so they agree with what the test case itself now produces. The assertions should check the start of the summaries, the "8 equals 8" match and the "9 should be 8" mismatch, and should confirm that a case with no number now gives "MovedOneWord/..." with no leading dot.